The city building visitor test walks through talking to a bar visitor, getting the "Coins +500" reward, then paying 2 gold to call a new visitor. It checks the dialogs and that the point counter ends at 98. It never checks that the coin reward actually reaches the player's coin display. A reward that shows in the alarm popup but never lands in the balance would slip through. The test should also confirm that the coin label on the main UI shows the new total after the sequence.

Right now the test in CityBuildingJobs enters as city@mail.test, opens the building, talks to a visitor, refreshes for gold and confirms. It then asserts on the outputs counted from the end. The last step is "show lb_UIPoint", and the test expects "98", which matches spending 2 gold. The only check on the "Coins +500" reward is the popup text in lb_AlarmMsg. Nothing reads the coin counter, so the reward text could appear without the balance ever changing.

I want to add one more step at the end, "show lb_UICoin", and assert that it reads "5,500". That figure assumes the account starts with 5,000 coins, which I still need to confirm in the fixture data. It also pins down the thousands separator, which is worth doing because the display formatting is part of what the player sees. Putting the new step last, rather than right after the reward, keeps the existing flow as it is. It also checks the final state after the refresh, so the gold spend shows up as not touching coins.

All the existing assertions use indices from the end (o[^n]). Adding one output at the tail shifts each of them by one: ^11 becomes ^12, ^8 becomes ^9, and so on, down to the lb_UIPoint check moving from ^1 to ^2. I have to update every one of them carefully. An off-by-one there would make a Contains check point at a neighbouring output and fail in a confusing way. The new assertion goes on o[^1]. No production code needs to change. This only tightens the test.